In the page-swipe handler, the field named `distance` does not hold a distance. It holds the screen x position where the press started. That misleads anyone reading the swipe threshold checks. The field should be named for what it holds, and swipe behaviour should stay exactly as it is.

OnPointerDown stores Input.mousePosition.x in a field called `distance`. OnPointerUp subtracts that stored value from the release x. A difference of 500 or more calls cutNum on both the TKnumCount and the TKpanelRefresh, which pages up. A difference of -500 or less calls addNum on both, which pages down. Anything between those does nothing. The difference is the real distance, so naming the stored press position `distance` reads as if the threshold were compared against an already computed offset. I'm renaming the field to `downX` because it names the stored coordinate plainly and pairs with the release x.

This is a pure rename. The field is private, so only the declaration, the press handler and the two comparisons in the release handler change. The 500 and -500 thresholds, the >= and <= boundaries, and the paired a/b calls stay the same. The same naming cleanup is happening in related files such as TKpanelRefresh. A test should confirm that a swipe of exactly +500 pages up, exactly -500 pages down, and anything in between does nothing.